RenderAsync finishes before the terminal page has actually drawn the text, so anything that runs right after it can see stale output. This matters more now that pictures in raw RGB or RGBA pixels, or PNG, may take time to draw. RenderAsync should complete only once the page has finished drawing.

Right now RenderAsync builds a call to window.sic.render with the text serialized as a JSON string literal and hands it to ScriptAsync. ScriptAsync probably wraps WebView2's ExecuteScriptAsync, which returns as soon as the expression has been evaluated. If render returns a promise, that call does not wait for it, so the await in RenderAsync ends before drawing is done. Image payloads, whose format and pixel width and height now travel to the page, make that drawing more likely to be asynchronous. I could have the page post a message back when it is done, or poll it, but both need extra plumbing and request matching. The DevTools protocol's Runtime.evaluate with awaitPromise set already waits for the promise, so I call it through CallDevToolsProtocolMethodAsync.

Going around ScriptAsync means I must call WaitForPageAsync myself first, because the page has to be loaded. I build the evaluate parameters with JsonSerializer, which keeps the quoting right. I still need to confirm that the page's render really returns a promise that settles after drawing. A rejected promise probably shows up as exceptionDetails in the returned JSON rather than as an exception, so errors may go unnoticed. A test should render text that contains an image and check that the drawn output is there as soon as RenderAsync returns.